The licensing facade has no way to report the reserved license that was installed before the current one, and the other-product reserved code search needs that information. The interop layer should expose it. Every existing facade implementation, including the absent-object stub, must keep compiling.

The ILicensingFacade interface is gaining a GetPreviousReservedLicenseInfo member that takes a CheckInfo by ref, in the same shape as GetPreviousLicenseInfo. This class implements the interface explicitly, and every member throws NativeObjectCall.Absent(). It therefore stops compiling until it has the new member too. I'm giving it the same treatment as its neighbours: a fully qualified explicit implementation that throws Absent(). It should not return some ResultCode, because a caller reaching the stub should fail in the same way it does for the other calls.

Other implementers of ILicensingFacade probably need the matching member as well, and the real native-backed one needs to route the call. Those still need a look. A test should check two things: the stub throws the same absent-call error for GetPreviousReservedLicenseInfo as for GetPreviousLicenseInfo, and the interface still resolves on this type.